When a report is built, the stints view hands over its stints grid itself instead of a report table made from it. The stints data therefore does not come out as a proper report part. The stints grid should appear in reports as a table, like the statistics and driving-times grids do, still labelled with the grid's name.

Today the method that collects report parts runs on the UI thread through Dispatcher.Invoke. It builds one Result<DevExpress.XtraReports.UI.XRControl?> from this.DataGridStints and DataGridStints.Name. That passes the WPF grid control where a report control is expected. Nothing turns the grid into an XRControl, so the report cannot use it as a table. The other views are moving to one approach: the driving-times grid no longer casts the output of CreateReportControls, and the race-statistics grid is exported the same way. Both call ExportToXRControl on the grid and pair the result with the grid's Name.

I'll follow that pattern. I'll wrap this.DataGridStints in this.ExportToXRControl and keep the name and the Dispatcher.Invoke. I'll add the Atom.Core.Persistence using, which is probably where the helper or a type it needs lives; that still needs a look. A test should check that the result holds one item: a real XRControl built from the stints grid, with the grid's name.